In the vertex-modifying code, the local that carries both packed custom factors into uv1 is called `customFactor1`. The name suggests it holds only the first factor, which misleads readers. It should be named for what it holds. Behavior must not change.

The code packs `m_CustomFactor1` and `m_CustomFactor2` into one Vector2 with `Packer.ToFloat`. The first packed value goes into x and the second into y. The loop then assigns that same Vector2 to `vertex.uv1` for every entry in `tempVerts`. The comment above it already says factor 1 goes in uv1.x and factor 2 in uv1.y. The local, though, is named `customFactor1`, as if it held only the first factor. Someone reading the loop could easily think uv1 gets just one factor.

I'll rename the local to `packedFactors`. That matches both the comment and what the value actually contains. This is a pure rename of a method-local variable, so the only other place to update is its single use inside the loop. Nothing outside the method can depend on the name. Rendering output stays the same, so no new test is needed. If there is an existing check that uv1.x and uv1.y carry the two packed factors, it should still pass.